A persistent singleton that another script reaches through its Instance property before the singleton's own Awake has run gets destroyed as if it were a duplicate. It then disappears on the next scene load. The first copy found should be kept and live across scene loads. Other scripts in the same scene may read it early.

The persistent singleton's Awake keeps itself only when _instance is null. If some other script's Awake reads Instance first, the getter probably locates this very object and stores it in _instance. When the singleton's own Awake runs later, _instance is no longer null, so it takes the duplicate path and destroys its own GameObject. Even if it escaped that, DontDestroyOnLoad would never be called. The fix is to also treat _instance == this as the winning case. That way the object that was found early still claims itself and is marked persistent. A real second copy is still destroyed. I prefer this over changing the getter, because the getter's lookup behaviour is shared, and I would need to check it before touching it.

The test needs a scene where a Reader's Awake touches Early.Instance before Early's Awake runs. The Reader is added to its GameObject first, then the Early one. After that scene loads, I capture the instance and load another scene. Then I assert the captured instance is still alive and is the same one Instance returns.